The ArcPlus SNMP settings class still names its device parameters through the ArcPlus-specific parameter list. Other ArcPlus classes, such as the time/DST settings, the SNMP manager host and port, and the SNMP AsManager V2 trap definitions, are moving to the shared object-model parameter identifiers. This class should use the same shared identifiers for the community string, trap enables, custom trap enterprise OID, repeat rate and the AsManager trap-count request, so that there is one naming source for every device. Byte sizes, minimum firmware versions and read/write behaviour must stay exactly as they are.

Today every property in this SNMP settings class keys into ArcData with an ArcParameter member. This covers CommunityString, EnableTraps, CustomTrapEnterpriseOid, CustomTrapRepeatRate and EnableCustomTraps. The same ArcParameter member appears again in each property's PidProperty attribute, next to a byte size and a "3.0" minimum version. The one-shot subscription that requests the AsManager trap count also builds its Protocol.Pid from ArcParameter.SnmpAsManagerTrapCount. The neighbouring classes are switching to PidParameter from ValreVex.RemoteControls.ObjectModel, so this class should switch too. If it doesn't, the ArcPlus code ends up split across two identifier sets for the same device parameters.

The change itself is mechanical. I add the ObjectModel using directive and swap each identifier in both the attribute and the getter and setter, so the two always name the same parameter. Most names carry over unchanged: SnmpEnableTraps, SnmpEnableCustomTraps and SnmpAsManagerTrapCount. Three do not. SnmpCommunityString becomes SnmpCommunity. SnmpCustomTrapEnterpriseOid becomes SnmpV1Enterprise. SnmpCustomTrapRepeatRate becomes SnmpV1RepeatRate. These are the places where a wrong pick would quietly point a property at another parameter, so I need to check that each new member stands for the same device parameter as the old one. The V1 naming fits, because these are the standalone trap settings rather than the AsManager V2 ones.

I could leave this class on ArcParameter, or add a conversion between the two enums. Both options keep two names for one thing, and the two lists could drift apart later. The sibling classes are switching to reference PidParameter directly in their attributes and indexers, so doing the same here keeps the pattern uniform. It also means one identifier set to keep correct.

Everything apart from the identifier stays the same. The sizes stay the same: 1 for the community string and the two enable flags, 5 for the enterprise OID and 2 for the repeat rate. The "3.0" version strings stay too, as do the BulkPidProperty markers. The conversions do not change either: ToString, ToBool, ToOid, and ToUInt16 with a cast to ushort on write. The repeat-rate quirks carry over as before. The value reads as an unsigned number of seconds and never as the -1 the summary describes. Fractional seconds are truncated, and values out of range wrap on the cast. This work does not touch any of that. The trap-count request still queues to MyArcPlus.SiteLetter, and the answer still arrives asynchronously.

Some other code needs a look. The ArcData indexer, the PidPropertyAttribute constructor and the Protocol.Pid constructor all have to accept PidParameter. Probably some of the other files changing alongside this one handle that, but I should confirm it so that overload resolution doesn't quietly pick something unexpected. I also need to find any remaining references to the old ArcParameter SNMP members elsewhere, such as in serializers or in lookups by attribute.

A test should pin down that each renamed parameter maps to the same numeric PID as before, especially the three whose names change. Using reflection over the class's PidProperty attributes, it should confirm the expected parameter, size and version for each property. Round-tripping each property through its setter and getter should return the same value: a community string, both booleans, an OID and a repeat rate inside 0–65535 seconds. A check that the one-shot message carries the trap-count PID would cover the subscription path.